The paid-ticket export form no longer builds, because the result enumeration of ticket generation in the parking library now uses different member names. The form's three outcomes are success, layout assembly failure and file write failure. It needs to check those outcomes by their current names. The user-facing messages must stay exactly as they are, so that exporting paid tickets still reports success and each failure correctly.

The form calls `m_exportacaoTicketsPagos.GerarTicket(filtros, caminho)` and branches on the result. It expects `ResultadoGeracaoTicket.Sucesso`, `FalhaAoMontarLayouts` and `FalhaAoSalvarArquivo`. The enumeration in `Estacionamento.ExportacaoTicketsPagos` now names these `Ok`, `FalhaAoMontarLayout` and `FalhaAoEscreverEmArquivo`, so the old references no longer resolve. The same renaming is happening across the other result enums, such as those for people, occurrence types, product types and vehicle types. The fix is to reference the new names in each `Case`. I keep the old names out, and I don't add shims or compare numeric values: comparing numbers would silently break if the enum order changed, and named members keep the compiler checking for us.

Each branch keeps its message: "Processo concluído", "Falha ao montar o layout" and "Falha ao salvar o arquivo", each failure followed by the log hint. The mapping is one-to-one, so behaviour doesn't change. The `Select Case` has no `Case Else`, so any other value still produces no message. Whether the enum has other members still needs a look. A test should drive each of the three results and check that the matching message appears. Any other code that references the old member names also needs a look.